The comment at the top of the list-change handler says only field or whole-item changes are read and a focused control is left alone. The handler first blanks the control when the list empties, regardless of focus or change type. Readers are misled. The comment should describe only the part it is true for.

DataSource_ListChanged first checks whether the control is set, the binding is not Removed, and BindingManagerBase.Count = 0. If so, it writes the blank value into the control and returns. That branch already has its own comment about Mono still showing the last record when the list is empty. Only after that come the filters the method-level comment describes: ItemChanged only, IsBinding, not ContainsFocus, not Removed, the event index matching Position, and the property descriptor either missing or equal to BindingField before ReadValue. Placed above the whole method, the comment claims the empty-list reset respects focus and change type too, and it does not.

I could reword the header comment to cover both paths. But the empty-list branch already explains itself, and two comments for it would repeat each other. So I am moving the existing text unchanged to sit directly above the filtering condition, where each sentence matches a check in the lines below it. Behaviour stays exactly the same, so no code elsewhere needs adjusting and no new test is needed. Existing binding tests should still pass.